When loading a single health statement, a session timeout from the REST service is not handled. The page should log the user out and stop loading, as it is meant to, instead of the exception escaping the handler and breaking the page.

Right now the page calls `RefreshDataDecomptesAsync` inside a try block, but it only stores the returned task there. The `await` comes later, outside the try. The method is probably asynchronous, so a `TimeoutApplicationException` would be carried by the task and only thrown when it is awaited. The `catch` that calls `Tools.UserHelper.LogOut()` and returns therefore never sees it. The catch would only fire if the method threw synchronously before returning a task.

The simplest fix is to await the call inside the try and assign straight to `list`. That way both a synchronous throw and an asynchronous fault land in the same catch. I also drop the separate task variable. The rest of the method keeps working on `list` as before, including the `list.Count != 0` check that keeps the previous statement on an empty result. A test should make the service fault asynchronously with the timeout exception and check that `LogOut` is called and nothing after the call runs. A second test should check that a normal single-element result still updates the page.